The sale reports (Sale Report, Sale with Customer, Room Service Sale, Table Section Wise Sale) and the Live Sale dashboard drop only cancelled bills. NC (no-charge, status Q) bills still get counted as sale. That overstates bills and amounts, so NC bills should be left out of these figures everywhere.

Today each sale query puts its own filter on the bill, b.STS<>'C', in the Sale Report, Sale with Customer, Room Service Sale, Table Section Wise Sale and the dashboard's per-outlet grid. A bill with STS 'Q' (NC) passes that filter, so its TOTAL and tax land in the sale totals. I could append "and b.STS<>'Q'" in each place. That would copy the rule five times, and the copies could drift apart again. Instead I am adding one internal constant on ReportForm, Sale = "b.STS not in('C','Q')", beside Bills. Each query then composes it the way it already composes Bills and Where("b"). It has to be internal, not protected, because frmDashboard is a plain Form and reaches it as Reports.ReportForm.Sale. The constant assumes the alias b, which every one of these queries uses. The doc comments on each form need updating to say "neither cancelled nor NC".

Other bill-based reports probably need a check for the same filter. The KOT-line Lines join filters order status, not bill status. The test helper now writes ORDER_TRN with 'B' for a paid bill, passes the bill status through separately, and writes no bill for an open KOT ('O'). The test should pin two things. A Q bill and an open KOT leave the Sale Summary at 2 bills and 262.5. The statistics report still lists the NC bill's item (Bor Tea 1 1 50) and ignores the open KOT.